The accuracy analysis script tests each level quad against the bare numbers 2 and 1 to tell which flags a quad carries. Nothing ties these numbers to the code that writes the level data, so their meaning is unclear and easy to break if the encoding ever changes. The flag meanings should have one shared, named definition, with the analysis results kept exactly the same.

Today AnalyzeAccuracy reads `_level[i]` and tests `val & 2` and `val & 1` in three places. It counts quads where either bit is set. It skips neutral quads while walking `_currentQuad` downward. It picks an `AnalyzeQuad.MODE` from the bits: with bit 2 set and bit 1 clear it marks the quad `WRONG`, and with bit 1 set and bit 2 clear it also marks it `WRONG`. The comments call bit 2 "traffic" and bit 1 "collision". Those words do not say where the bits come from, and each copy of a literal could drift on its own.

I plan to give the two bits names on `SmokeLevel`: `SMOKE` for 2 and `DRAWING` for 1, probably because the level data is built there. Every test here then reads from that one source. A local private constant in this class would be simpler, but it would still not be shared with whatever writes the level, so I prefer to put it on the owning type. The logic keeps the same `!= 0` and `== 0` tests and the same order, so results hold only if the constants really are 2 and 1. A test should pin down that the quad count and the `WRONG` results do not change for a mixed level. The existing comments still say "traffic" and "collision", so they probably need a look to match the new names. Other code that writes or reads these bits should also move to the constants.